The field and table helper names in the HRM business layer are misleading. Every business class builds its `FieldCollection` through a FieldManager call named as if it creates fields, when it only hands back the field description for a column. TableManager's `GetDataDictionary` name is shared by two overloads that probably load tables in different ways, so call sites do not show which behaviour they rely on. The helpers should carry names that say what they do, and every caller, including the overtime frame class, should use them with unchanged behaviour.

This time-work frame class does three things today. `LoadFields` builds `FieldCollection` with one `FieldManager.CreateField` call per column of the frame table. There are nineteen columns, from `frames_time_work_id`, the only one passed `true`, through `d_before_rate`. The lookup loader and `RefreshDm` call `TableManager.GetDataDictionary` to bring `hr_overtime` and `sa_time_range` into `this.DataSet`. After that, `hr_overtime` gets a primary key on `overtime_id`.

The problem is in the names, not the logic. `CreateField` takes a table name, a column name, a `DbType` and a flag, and returns a `FieldInfo` that gets added to a list. Nothing in how it is used suggests it creates anything, so I am calling it `GetFieldInfo`. `GetDataDictionary` has two shapes. The `hr_overtime` call passes the dataset, the table name and one extra string, `"td_hr_overtime"`. The `sa_time_range` call passes two extra strings, `"td_defind"` and `"td_hr_overtime"`. These are probably different operations under one name: the first looks like loading a table under a filter or source key, and the second looks like loading with a localized or definition source as well. I still need to check the TableManager bodies to be sure the new names match. The plan is `LoadTableByFilter` for the three-argument form and `LoadLocalizedTable` for the four-argument form. Callers then show which path they take without anyone counting arguments.

I considered keeping the old names as thin wrappers that forward to the new ones. That would let call sites move over gradually. But leaving the overloaded `GetDataDictionary` in place keeps the ambiguity that is the whole reason for the change. The call sites are mechanical and easy to update together, as the EVALUATION, TR and ASSETS_MANAGER classes show. Renaming everything at once and removing the old names lets the compiler find any caller I miss.

The main risk is pairing the wrong call with the wrong new method. In this file `RefreshDm` loads `sa_time_range` first and `hr_overtime` second. So `dt_add_1` becomes the localized load and `dt_add_2` becomes the filtered load, the opposite of the order in the lookup loader. I have to match each call by its arguments, not by its variable name. The arguments, the column list, the `DbType`s, the key flags and the primary-key setup on `overtime_id` all stay exactly as they are. The `IndexOf(...) < 0` guards that stop the lookup tables from loading twice also stay.

Beyond this class, every business class that builds `FieldCollection` or loads dictionary tables needs the same treatment. That includes the ones in EVALUATION, TR and ASSETS_MANAGER and probably many more. I also need to rename the methods themselves in FieldManager and TableManager, and search the whole solution, including any reflection or string-based calls, for leftover uses of the old names.

Since behaviour should not change, the tests are regression checks. After `LoadFields`, `FieldCollection` should hold the same nineteen entries in the same order, with the same types and only `frames_time_work_id` flagged `true`. After the loader and `RefreshDm`, `hr_overtime` and `sa_time_range` should exist in the dataset with the same rows as before, and `hr_overtime` should still be keyed on `overtime_id`. A build with the old names removed is the simplest proof that no caller was missed.